An InputMethod that fails to initialise its IME shared interface in DirectDrive stays stuck on that failure. Every later Activate, even with a different IME, just returns the stored status. A failed attempt should be retried, and a different IME should be initialised anew, so one instance can move between IMEs.

Right now initializeImeSharedInterface only does work while initStatusForImeSharedInterface is NotInitialized. After the first call, whether it failed, was unsupported or worked, every later call returns the stored status and ignores the IME passed in. I will narrow the skip to one case: the stored status is InitializeSuccess and specifyMsIme matches currentMsImeForImeSharedInterfaceService. Resetting the status after failures would also be possible, but checking the IME itself also covers switching away from a working IME. Whether the old IME needs uninitialising before the new one starts still needs a look. Nearby, the finalizer reads Hwnd through UI Automation. That can throw ElementNotAvailableException once the element is gone, so I catch it there. The SendKeys overload that takes a delay should restore the keyboard delay in a finally block.

The test should pin down three things. After JapaneseDefaultIme throws ApplicationException, activating JapaneseMicrosoftImeLonghorn on the same instance no longer fails. A later KoreanMicrosoftImeLonghorn goes through initialisation again and throws, instead of reusing the stored result. The test should also suppress finalisation of the instance.